Read-only cells in our custom DataGrid combo-box and date-picker columns still open their editor when they are clicked, so users can change values they should not be able to change. The combo column also fails when the parent table has no primary key. Read-only cells should never show an editor, and the combo should work for any relation.

Both Edit overrides ignore the readOnly argument that the grid passes in. The combo column always goes on to set up and show CBox, and the date column always loads the cell value into the picker. The fix is to return at the start of each Edit when readOnly is true, so no control appears and no change handler gets attached. I could instead disable the control, but a disabled editor over the cell still looks editable and still runs the value-loading path, so returning early is cleaner.

While in the combo's Edit I also want to fix the ValueMember default. It currently reads ((DataTable)CBox.DataSource).PrimaryKey[0], which throws when the parent table has no primary key. Relation.ParentColumns[0] is what the relation actually joins on and is always present, so I'll use that and update the comment. Tests should check that a read-only cell opens no editor in either column, and that a relation whose parent table has no primary key still gets a working ValueMember.